When a vehicle was saved without lease dates and is then opened through Modifier, the "À partir du" and "Jusqu'au" pickers show today's date but read as not set, and the user has no check box to tick to turn them on. So lease dates cannot be entered after the fact; they can only be given when the vehicle is first added. A user should be able to tick both check boxes with the mouse, pick the dates, and have them saved on the vehicle.

When the edit form loads a vehicle, it reads each date column. A database null comes back as the text "NULL". In that case the picker's Value is set to now and Checked is set to False, so the date reads as not set. Nothing in that branch makes the check box visible. If a picker's ShowCheckBox is off, probably from its designer settings, it is left unchecked with no box for the user to click. The lease dates therefore stay unset however the user works the form. The fix belongs in that null branch: it should set ShowCheckBox to True before clearing Checked, so the box is drawn and the user can tick it. Turning on ShowCheckBox for every picker in the designer would also work, but it would change pickers the null case never reaches. Tying it to the null case keeps the effect narrow.

The test needs to pin this down end to end, driven the way a user drives the form. It adds a vehicle without lease dates, opens it through btnModifier, and selects RadioButton32_2, which probably enables the lease fields. It then sends a left mouse-down near the left edge of DateTimePicker33 and DateTimePicker34, where the check box is drawn, sets the dates and presses btnEnregistrer. Last, it checks the Vehicules row for veTransactLocAPartirDe '01.03.2025' and veTransactLocJusqua '01.03.2026'.

I am clicking rather than setting Checked directly. Setting Checked directly would pass even when no box is shown.